Equation classes for base plates refer to symbol names through two differently named groupings inside NomenclatureBasePlate, EnumValues in some files and TNomenclature in others. Log priorities use purpose labels such as AuxiliaryFormula and Write that say nothing about their relative importance. New equation code is therefore hard to write consistently, and it is unclear which priority to pick. I want every equation to reach base plate symbols through one consistently named grouping, and priorities expressed on a plain graded scale. The logged equation text and the filtering behaviour should stay exactly as they are today.

This equation class logs the cantilever moment capacity calculation from AISC DG1 Sec 3.1.3. It has two branches. One includes the TimesFactor term and the other leaves it out. Both build their display strings from NomenclatureBasePlate.DisplayName(NomenclatureBasePlate.EnumValues.…) for Moment_Capacity_Cantilever, N_bp and depth_c. Both log at EQuationPriority.AuxiliaryFormula. Sibling equations reach the same nomenclature as NomenclatureBasePlate.TNomenclature.eC_perMom and similar, and log at EQuationPriority.Write. So the same concept is spelled two ways depending on which file you open, and the priority names describe intent rather than level.

I'm consolidating both symbol groupings under one name, Symbol, and renaming the priorities to a graded scale. AuxiliaryFormula becomes Low and Write becomes Medium. I'm doing this as a straight rename rather than adding aliases or keeping the old names alongside. Parallel names would keep the inconsistency alive, and new code would still copy whichever spelling it sees first. Member names stay untouched. Moment_Capacity_Cantilever, N_bp, depth_c and b, and the e-prefixed ones like eB_bp, keep their current spelling. Only the enclosing type changes, so DisplayName should resolve to the same text. The mapping has to be one-to-one so that filtering by priority keeps selecting the same equations.

Every caller of the old names has to move at the same time or the build breaks. That covers the other cantilever variants using N_bp and b, the "p. 4-153" equation, and the per-moment equation that uses TNomenclature. One of those also carries a General.ErrorHandling using that it probably no longer needs, and I'll drop it there. The remaining equation files still need a sweep for leftover EnumValues, TNomenclature, AuxiliaryFormula or Write references. A test should pin down two things. First, the logged string for both branches is byte-identical before and after, including the TimesFactor text and the "{2}[", "]{2}" formatting. Second, each equation still lands at the priority level it effectively had before.